Puffs and bursts can only be made bigger or smaller as a whole. Callers want to choose how far an effect reaches separately from how big its individual bits look, so a wide but fine-grained spray is possible. Right now every bit just scales with the effect. Separately, World's effect dispatch refers to effect ids on Fx by name (Zap, Sparkle, Shockwave and others) that Fx does not define, and those ids have to match the gameplay event numbering that the receiving side casts to. Existing positional calls should keep their current look.

Right now `Puff` and `Burst` each take a single `size`. It sets both `BaseScale` and the node's uniform `Scale`, so it controls the whole quad. The shader gets `age`, `seed`, and `kind` or `shape` plus `tinted`, but nothing about how large the bits inside the quad are. A big effect therefore always has big bits. World's `RunFx` also sends `(int)Fx.Zap`, `Fx.Sparkle` and `Fx.Shockwave` through `H_Fx`, and the receiving side casts the int back to `Play.FxEvent`. Fx needs to expose those ids, and they have to line up with that enum.

For the ids, I'll define int constants on Fx whose values come straight from `Play.FxEvent` members: Arc, Burst, ChillBurst, Pull, SnagBurst, Shatter and Crush. I could give Fx its own enum or hard-code numbers, but either would be a second numbering that could drift from `FxEvent` without anyone noticing. Deriving each value from the enum keeps the cast in `H_Fx` correct by construction. I'll also name burst shape 0 as the plain star pop so callers don't pass a bare zero.

For sizing, I'll rename the existing parameter to `radius`, since it still drives `BaseScale` and `Node.Scale`. Then I'll add a trailing optional `size` with a default of 0.3 and pass it to the shader as a `size` instance parameter. Putting it last means every positional caller keeps its meaning: the second argument is still the overall extent. The risk is callers that pass the old parameter by name as `size:`. Those would still compile but would now set bit size instead of extent, so I need to search for named uses and switch them to `radius:`. The puff and burst shaders also need a per-instance `size` uniform that they actually use. I still need to confirm that, because if the uniform doesn't exist, setting it probably does nothing useful. I also need to check whether 0.3 matches what the shaders draw today, so the default look doesn't change.

A test should confirm that each Fx id equals its `FxEvent` counterpart. It should also check that a `Puff` or `Burst` called with only position and radius gets node scale equal to the radius and a `size` shader parameter of 0.3. Finally, an explicit size should reach the shader without touching the node scale.